The hidden-elements tracker in the Priteza.Framework.HiddenElements namespace reaches the framework's global accessor through a "Framework."-prefixed name. That is inconsistent with how the rest of the framework is being tidied up, and it depends on "Framework" resolving to the intended namespace from inside this one. References to the current room, building and document manager should resolve plainly and reliably to the framework's Get accessor. Behaviour must stay exactly as it is: subscription to main-document closing, clearing the list when no room is current, and counting hidden objects.

The class reaches global state in several places: it subscribes to Framework.Get.DocumentManager.OnClosedMainDocument, checks Framework.Get.CurRoom for null before refreshing, tests murals, room objects and group objects against the current room's collections, and walks Framework.Get.CurBuilding.Levels to count hidden objects. Because the code lives inside Priteza.Framework.HiddenElements, Get is already reachable through the enclosing Priteza.Framework namespace. The "Framework." prefix adds nothing. It also makes the compiler resolve "Framework" by searching outward through the enclosing namespaces, so any other namespace or type with that name nearer in scope could capture it. The rest of the project is in a cleanup pass as well: stale usings are being dropped and names brought into line. Plain Get fits that.

I could fully qualify every reference as Priteza.Framework.Get, which would also remove the ambiguity. It is noisier, though, and goes against the short form the framework probably uses elsewhere. A using alias would be overkill for one class. So I'll drop the prefix at every use in this file. Before that I need to check that nothing named Get sits closer in scope, such as a member of this class, a type in Priteza.Framework.HiddenElements, or something brought in by a using. If something did, the bare name would silently bind to the wrong thing.

Nothing should change at runtime. The null guards on Get.CurRoom stay where they are, and so does the early HiddenElements.Clear(). The CurBuilding loop keeps whatever assumption it has now about a building being present. A test should pin down three things: the list clears when no room is current, elements outside the current room's collections are removed, and the ClosedMainDocument handler still fires after the main document closes.